Setting JenPlatneUzivatele to false does not turn the user-validity filter off. Rows with expired or deleted users, and rows with no matching user, are still dropped. False should mean "no filter", so that all rows can be listed.

The expression tied to JenPlatneUzivatele is a fixed string. It checks dbo.fnc_ValidOdDo against getdate() and also requires UZ.deleted=0. It never reads the property's value, so whenever the framework applies it, true and false filter the same way. My fix is to make the expression depend on the value through the @jenPlatneUzivatele parameter: "@jenPlatneUzivatele = 0 or (...)". With false, the whole condition is true and SQL Server skips the check. With true, the old test applies unchanged. The inner parentheses do not change the meaning, because "and" binds tighter than "or". I still need to check that the framework passes this property as a parameter under that name. I also need to check that it wraps each expression in parentheses before joining them with "and". If it doesn't, the bare "or" would leak into the other filters.

Null probably leaves the expression unused, but I want to confirm that. Rows whose user join found nothing have NULL UZ columns. With false they now pass, which matches the meaning of "no filter", and the doc comment should say so. A test should cover three cases. True still excludes expired, deleted and unjoined users. False returns all of them. Combining false with another filter must not widen that other filter.